In the options panel, the SFX and Music sliders are meant to be capped at the master volume. Dragging either one past the master level while it already sits at the cap leaves the handle above the master level. The slider should always show the capped level, so the display matches the volume actually in use.

OnSFXSliderChange and OnMusicSliderChange clamp the incoming value with Mathf.Min against m_masterSlider. They only write SFXSlider.sliderValue or MusicSlider.sliderValue inside the branch where the clamped value differs from the stored m_sfxSlider or m_musicSlider. Take a child slider already stored at the master level and drag it higher. The clamped value equals the stored one, so nothing is written back and the handle stays where the user left it, above the cap. The same happens on every later move above the cap once the stored value has reached it.

I'll set the slider's value to the clamped value on every call and keep the stored field and AudioEvent.audioEvent inside the inequality check. That way the audio event still fires only on a real change. Writing sliderValue from inside its own change callback probably calls the handler again. That second call receives the already-clamped value, so the guard should stop it there, though the slider's notification path still needs a look. A test should push SFX and Music above master and check that each handle reads the master value and that no extra audio event fires.